In the SDate difference calculation, the local variable holding the whole-second difference between two DateTimes is named `ticks`. It actually holds seconds, not DateTime ticks, which misleads anyone reading or maintaining the day/hour/minute/second breakdown. Rename it so the name matches what it holds, with no change in behavior.

The branch takes `(st - dt).TotalSeconds`, truncates it to a long, and divides that value into days, hours, minutes and seconds for a new SDate with year and month 0. Calling it `ticks` suggests the 100-nanosecond units of TimeSpan.Ticks. Someone might then "fix" the divisors to tick-based constants or wonder why they're in seconds. The arithmetic is right; only the name is wrong. So I rename it to `seconds` everywhere it appears in that return expression and leave the truncating division, the modulo steps and the int casts alone. Negative differences still give negative fields, as the comment says.

This is a local rename, so nothing outside the method depends on it. The same tidy-up of unclear local and field names (`tmp`, `dmy`, `_targetParh`) runs through the other files, but each of those stands alone. Behavior doesn't change, so no new test is needed. The comment's example, 90061 seconds yielding 1 day, 1 hour, 1 minute, 1 second, should still hold.